The first super level (1001) unlocks when a level at id 30 or above is finished, with 30 hard-coded in several places. If the number of normal levels changes, the unlock and the related popups fall out of step. The threshold should follow the configured last normal level.

In GameConfig, the unlock of super level 1001 is gated twice on `config.levelId >= 30`. The second check, where a level is finished, also fires `Msg_UnlockSuper`. SceneGame repeats the same literal: `levelId != 30` in the rating prompt and `levelId >= 30` before its unlock popup. The literal 30 stands for "the final normal level". Nothing ties it to the real level count, so adding or removing levels would quietly break the unlock.

I plan to compare against `GameShare.LevelMax` everywhere instead. A local constant inside GameConfig would not work, because SceneGame has to agree on the same boundary. I still need to check that LevelMax equals 30 today, so behavior does not change.

I'm also swapping the bare `GameMode == 2` checks in Arrow and GamePanelPvp for `(int)GameModel.PVP`. For that I need to confirm PVP casts to 2. The `GameMode == 1` comparisons stay as they are.

Tests should check three things at the boundary:
- Finishing level LevelMax unlocks 1001 and sends the message exactly once.
- Finishing LevelMax−1 does not unlock it.
- The rating prompt is still skipped on the last level.